The four-slot limit for information icons is written as a bare literal 4 in several places: the array size, the constructor loop and the copy clamp. These uses can silently drift apart. The slot count should be stated once so that every use stays consistent.

In InformationIconAttributes the number 4 appears in four places. It sets the size of IconAttributesArray. It bounds the constructor loop that gives each slot its own ImageAttributes. It also caps the copy length when copying from another instance's array. If someone edits one and misses the others, the code either leaves slots unfilled or indexes past the end. I am replacing each literal with a single named count, informationIconArrayMaxCount, defined at class scope so that the field initializer and both loops refer to the same value. A related file has the same pattern and is getting the same treatment with its own name, informationIconMaxCount. I still need to check whether those two should really share one definition.

Behaviour stays the same, provided the constant is 4. The copy logic keeps its current shape. A source array longer than the limit is truncated. A shorter one fills only the leading slots and leaves the rest null. A zero-length source copies nothing. A test should check that a new instance has all slots non-null. It should also check that copying from a longer array copies only up to the limit, and that copying from a shorter one leaves the trailing slots null.